Input action constants are referenced through a different per-file alias in each script: Button, InputAction, RewiredActions, ButtonAction. Some of these names, Button and InputAction, also look like unrelated UI or input types. This makes the code harder to read and search. All scripts should refer to the action constants one consistent way, with no behaviour change.

In the start screen script, AnyKeyIsPressed reaches the action constants through a using-alias, Button = RewiredConsts.Action. It checks WasMuteSwitchPressedThisFrame and, in the editor, Interact. Other scripts do the same with InputAction, RewiredActions or ButtonAction. The name Button is unclear, since it reads like a UI button type. Searching for every use of an action also means knowing each file's alias. I could pick one alias and apply it everywhere, but that still leaves a project-wide convention for every new file to follow. Writing the full RewiredConsts.Action qualifier is a little longer but clear everywhere, so I remove each alias and qualify the references instead.

This is a rename at the source level only. The same constants are passed to GetButtonDown, GetButtonUp and GetButton, including the (int) cast here. Control flow stays identical. I need to confirm that no other file still uses one of the removed aliases. A successful compile plus an unchanged start-screen behaviour confirms it: the mute switch is ignored, and Interact counts in the editor.